After resuming from the pause menu, whether by pressing pause again, un-pausing, restarting or returning to the menu, the on-screen pause button sometimes stops pausing the game. Every resume path needs to leave the button ready to pause again, so players can always pause mid-flight.

The touch pause button tracks its own state in the static OBJButtonTouch.Paused. That is separate from scriptPauseOptions.pause. The resume paths in scriptPauseOptions are PauseGame's unpause branch, UnPauseGame, Restart and ReturnMenu. Each one sets Time.timeScale back to 1, un-pauses AudioListener and clears pause, but none of them clears OBJButtonTouch.Paused. After resuming from the options panel, the button probably still believes the game is paused. The next press then toggles the wrong way and time never stops. The fix is to clear OBJButtonTouch.Paused in each of those four places, so the two flags agree. The other option is to have the button read scriptPauseOptions.pause, but that ties it to the panel.

The test should reset both flags and then loop over all four resume actions. Each time it sends "Pause" to the panel and expects timeScale 0, then resumes and expects 1. It should finish with one more pause to confirm the button still works, and check that no errors are logged.